Several UI loader completion callbacks are spelled "Complate" instead of "Complete", for example the one for the bind-item send popup. The misspelling makes the names hard to search for and looks sloppy. The method names should use the correct spelling, and behaviour should not change.

In this handler, the send popup is created by passing LoadComplateBindItemSendPopupUI to Loader<BindItemSendPopup>.Load. That private static method asserts that the loaded control is the one stored in field.BindItemSendPopup. Its name, like the comment above it, uses "Complate". The same misspelling shows up in sibling callbacks for the bind-item popup, the select popups, the ranking notice, the megaphones and setup. Renaming only this one would leave the naming inconsistent, so I am renaming all of them at the same time.

This is a pure rename of a private method and of its single method-group reference in this file. The body and its assertion stay untouched. The "//Popup Complate" comment keeps its wording for now. Because the method is private, nothing outside this class should bind to it by name, although a project-wide search for "Complate" is still worth doing to catch any reflection or string lookups. No new test is needed. A successful build plus opening the popup once should confirm the callback still fires and the assertion still holds.